The Gsk bindings' free functions have no test coverage for path parsing, transform parsing, or stroke comparison. These are the entry points users reach for when building fill and stroke nodes from SVG-like strings, so a marshalling mistake there would go unnoticed. I want tests that pin down what these functions do. Valid path data and transform strings should parse, and malformed input should be rejected. A parsed path should survive being attached to a fill node, and strokes should compare by line width.

Today FunctionsTests only checks the serialization error quark. PathParse, TransformParse and StrokeEqual have no tests. Each of them crosses the boundary in its own way. PathParse returns a nullable boxed record. TransformParse has an out parameter whose result can be a null handle for the identity. StrokeEqual takes raw pointers. I add one test for each. For paths, I check that "M 0 0 L 10 0 L 10 10 Z" parses. I check that truncated data ("M 0"), garbage ("hello") and trailing coordinates after Z all come back null. Then I build a FillNode with the parsed path's handle and check that GetPath returns the same pointer. That confirms the handle is passed through rather than copied or freed early.

For transforms, "none" is the interesting edge. It parses successfully, but GSK represents identity as NULL, so the wrapped handle should be invalid. A real function list should give a valid handle. I reject an unknown function, wrong argument counts for rotate, and trailing junk. Strokes have no convenient managed constructor here, so the tests' Native helper needs gsk_stroke_new and gsk_stroke_free imports. The test compares two width-1 strokes and one width-2 stroke, then frees all three. The fill node's colour child probably comes from the existing Native.ColorNode helper, which is worth a quick check.